In the agency analytics chart code, the loop that plots each agent's expected adherence per position uses two local names, sPoo and pa1, that say nothing about what they hold. They make the code hard to read next to the rest of the codebase, which follows Hungarian-style prefixes. I want these locals renamed to names that describe their content, with no change to what the chart shows, its labels or its tooltips.

The loop goes over m_ana.Dataset.EmbeddedContext.Positions. For each position it builds a display label with UiUtils.PositionToDisplay and wraps it with UiUtils.WrapTextLine to km_iMaxLabelWidth. Then, for each agent key in rows, it takes the first adherence whose Position matches. If there is one, it adds a point to that agent's manual series, with the degree mapped by AdherenceDegreeToAxisValue and a "Degree: …" tooltip. The label local is called sPoo and the adherence is pa1. Neither name tells the reader that the first is the wrapped display string and the second is a single adherence. I'll rename them to sDispPos and ad. The s prefix fits the string convention, and ad reads naturally beside adh in the lambda. This is the same kind of cleanup as renaming issc, ordocs, conduFoDenrec and oques to cxe, arels, dicRecordsByDocument and conns elsewhere.

The change is purely lexical, so behaviour must stay identical. The null check still skips agents with no adherence, only the first match is plotted, and the label and tooltip text are unchanged. I have to replace every use, including the AddPoint label argument and both Degree accesses, and make sure ad does not clash with any other local in scope. A build is the main check. An existing chart snapshot or point-count test, if there is one, should still pass unchanged.